The split-file dialog and the operation form use misleading names. The dialog is called a copy dialog, and the piece-size field is called "Recurse". This makes the split path hard to follow. The names should say what they mean: a split dialog and a piece size. Behaviour should stay exactly the same.

In MainForm the split path creates a CopyDialog, fills its TargetTextBox with the current path, and on OK copies k.RecurseBox.Value into th.Recurse. The dialog's own summary says it collects the target folder and the piece size in KB. The numeric box has a minimum of 1, a maximum of 4194304 and a default of 1024. OperationForm reads Recurse only to decide whether a Copy is really a split (Recurse > 0) and to compute the piece size in bytes (Recurse * 1024). So "Recurse" is just a misnomer, and renaming is enough. I don't need a new option or a new kind.

I'm renaming the class to SplitDialog and the box to PieceSizeBox. The Load handler and the designer names follow, and the OperationForm property becomes PieceSize. I'm updating the doc comments that describe the split to match. The test that sets RecurseBox on the dialog needs the new names too. A test should still pin down that a piece size of 2 KB gives pieces of 2048, 2048 and 904 bytes plus the .crc file. Since this is a pure rename, I also need to check that nothing else refers to the old names.